The method in this controller that builds the mobile user profile from the first query row is hard to read. It declares a local variable called `user` for the profile entity. The controller already has a field called `user`, so lines like `user.Username = this.user.user_id` mix two different objects that share one name. The row and bank-name locals also have vague names. I want the method to read clearly, so a reviewer can tell the profile being built from the logged-in account it is built from. Its behaviour and output must not change at all.

When the query returns at least one row, the method takes the first row. It reads `user_money` into GamePoint and `this.user.mone_dongjie()` into FreezePoint, and sets AvailablePoint to their difference. It then fills a new `BraveNo.Entity.User`. It parses the id from `this.user.user_number`, maps `this.user.user_type` to a Chinese label, reads `level_value` for both rebate fields, and parses `onlineLastTime` into both time fields. It always creates an empty UserSettings list and a non-null BankInfo. When `bank_user` is not empty, it fills the bank account fields and maps `bank_name` to a PaymentType through an exact-match switch. It returns the entity, or null when there are no rows.

The readability problem comes from the local `BraveNo.Entity.User user`. It hides the controller's `user` field, so the code only gets at the account through `this.user`. Inside one statement, `user` and `this.user` mean different things, such as `user.Id = int.Parse(this.user.user_number)` or `user.NickName = this.user.user_id`. A reader skimming the method can easily read an assignment target as the session account, or the other way round. A later edit that drops a `this.` would quietly change which object it touches. The one-letter `r` for the data row and `typeStr` for what is really the bank name make this harder to follow.

I am going to rename the locals and change nothing else. The entity becomes `profile`, which says it is the object being returned. The row becomes `row`. The switch subject becomes `bankName`, matching the column it comes from. The code offers other options. I could rename the controller field instead, but that field is probably used across the controller and maybe elsewhere, so the change would spread well beyond this method. I could also pull the long bank-name switch into a lookup table or a helper. That is a real restructuring with its own risk, and it is not what this task asks for. Renaming locals stays inside the method and cannot change what callers see.

Because the change is only a rename, every existing behaviour has to stay exactly as it is. That includes the sharp edges the comments describe. `int.Parse` still throws on a non-numeric `user_number`, and `DateTime.Parse` still throws on unparsable `onlineLastTime` text. An unmatched user type still leaves UserType at its default, and an unknown bank name still leaves PaymentType at its default. AvailablePoint still has no lower bound. I must not fix or reorder any of these while I am in here. The explanatory comments still describe the code correctly after the rename, so they stay as they are.

The work is to update every reference consistently. That means each assignment on the entity and on its BankInfo inside all nineteen switch cases, the six `row[...]` reads below the first one, and the final `return`. Every `this.user` access must stay exactly as written. After the rename, `this.user` is the only thing called `user` in the method, and that is the point. The code must compile with no leftover `user.` targets. If one were missed, it would resolve to the field and fail to compile, or worse, bind to a member that happens to exist. I will check for that carefully. Nothing outside this method needs to change.

A test should pin down that the output does not change. Using a fixed row and a fixed account, it should check the id, the username, the user type label, the balance figures, both rebate fields, both timestamps, and the bank fields including a known PaymentType. It should also cover an empty `bank_user`, which should give a blank but non-null BankInfo, and a query with no rows, which should give null.